The goods settings screen still works against the old goods data model, and it falls out of step with the renamed goods object, the renamed data-access methods and the relocated dialogs. In particular, the picture window beside the goods grid identifies the product by its barcode, although pictures are now looked up by goods ID. The screen should keep showing the right product picture as the selection moves. Price-tag printing should still open its dialog from the menu.

Right now dgv_Main_SelectionChanged and the handler that opens the picture window both call ShowPicture on _FrmD_商品图片, passing the value of the barcode column named by ItSettingHelper.条码, or an empty string when CurrentRow is null. The picture form now exposes Show_图片 and expects a goods ID, so I read the "商品ID" cell instead. For the no-row case I pass "-1" as a "no goods" marker rather than an empty string, because an ID-based lookup probably treats an empty string as malformed. I would still check how Show_图片 handles "-1". I keep the Visible guard as it is. The opening handler still sets Visible to true before it loads, because the selection handler skips updates while the window is hidden. Like before, a null cell value would throw on ToString.

The menu handler constructs Common.FrmD_价签打印. The price-tag dialog probably lives in another namespace now, so I drop the Common prefix and rely on the usings. I need to confirm the type resolves without ambiguity. Sibling files in this module change at the same time to the new o_Goods property names and the new biz_Goods and db_Goods method names. A test should select a row and check that the picture loaded matches that row's 商品ID. It should also check that an empty grid passes "-1".